Hiding and showing tab pages on our custom tab control is fragile in three ways. If other pages are removed or hidden while a page is hidden, showing it again throws "Index out of Range." because its saved position no longer exists. Hiding a page that isn't in any tab control (already hidden, or never added) crashes on a null parent instead of doing nothing. And swapping two pages on Mono loses one of them. Showing should put the page back at its old spot, or at the end if that spot is gone. Hiding a parentless page should be a no-op, and swapping must keep both pages.

When Visible is set to true, the setter calls InsertTabPage with the index it saved when the page was hidden, but only if tabPai is non-null. InsertTabPage rejects any index below zero or above tabPai.TabCount. If other pages were removed or hidden in the meantime, the saved index can exceed the current count, and showing the page throws. Hiding has its own problem. The setter casts this.Parent to FmTabControl and asks its TabPages whether it contains this page. For a page with no parent, which covers one hidden twice or one never placed, that dereference fails on null.

For the show path I clamp the saved index to tabPai.TabCount at the call site, so a stale slot becomes "append at the end." Equal to TabCount is already a valid append. I keep the range check in InsertTabPage as a guard against real misuse rather than loosening it, and update its comment to say where the capping happens. For hiding, a null-parent check before the cast turns the call into a no-op, which matches what setting Visible to false on an already-hidden page should mean.

SwapTabPages currently assigns through the TabPages indexer twice. On Mono, assigning a page that is already in the collection moves it and drops the page it replaces, so one page disappears. I replace that with an explicit sequence. I take tp1 out and insert it at index2, then take tp2 out and insert it at index1, using the indices captured before any change. This is worth checking for adjacent and non-adjacent pairs, because a removal shifts later indices. For example, with tp1 at 0 and tp2 at 2: removing tp1 and inserting it at 2 leaves tp2 at 1; removing tp2 and inserting it at 0 puts tp1 back at 2. That works, but the reverse ordering and adjacent cases need tests too.

Tests should cover these cases. Hide a page at a high index, remove others, then show it: it should land last without throwing. Hide an already-hidden page: nothing should happen. Swap pairs in both orders and at adjacent and distant positions: the order should be exchanged and the count unchanged.